The number of owned ships needed to unlock the expansion shop is written as a bare 10 in several places: the click check, the "obtain total {0} spaceships" message, and the button dimming in the main menu buttons. These need to stay in step so changing the threshold is one edit and the message always matches the rule.

Right now `OnExpansionShopClick` compares `FlyerManager.numOwned >= 10`. It also passes the literal 10 into the localized "We need a bigger crew…" message. A comment there says the two numbers must match. `UIMainMenuButtons.OnEnable` repeats the same `>= 10` test to decide whether the expansion widgets are drawn at half alpha. So three literals encode one rule. If anyone tunes the threshold and misses one of them, the button looks enabled but refuses, or the message names the wrong count.

I'll route all three through a single named value, `Constants.OWNED_SHIPS_SHOW_MENU_EXPANSION`, with a value of 10. Then the comment about keeping the numbers in sync stops being needed. I'll keep the `>=` comparison exactly as it is, so owning exactly ten still opens the shop. Another project `Constants` class may already hold similar tuning values, which probably makes it the natural home, but I still need to check that. A test should pin the boundary: at one below the value the confirm dialog appears and the widgets are dimmed, and at the value itself the shop opens. It should also check that the message shows the same number.